Saving music or art through WriteFile currently reports success even when the file copy fails, so callers cannot tell that nothing was written. A caller that blocks on the save result from the main thread can also hang. On Android, saves fall through to the generic default path rather than to a location the app owns. Saves should return false when the copy fails, and it should be safe to wait on them synchronously. On Android, files should land in the app's own internal files directory.

Both Save overloads start a Task, await Task.WhenAny(t), and then return true unconditionally. WhenAny is used on purpose so that an exception from File.Copy is not rethrown. The side effect is that a fault disappears entirely and the caller always sees success. I keep WhenAny, since I still don't want the exception thrown into callers, and return !t.IsFaulted. The task is a plain new Task with no cancellation token, so faulted versus completed covers the outcomes that matter.

The hang comes from every await capturing the caller's context. If SaveClip or SaveArt is blocked on with .Result from Unity's main thread, the continuation needs that same thread and never gets it. Adding ConfigureAwait(false) only in the private Save would not be enough, because the public wrappers also await. So each await in SaveClip, SaveArt and both Save overloads gets ConfigureAwait(false). I'll note this in the comment so nobody drops it later. Callers that touch Unity objects after awaiting still resume on the main thread.

In GetPath, Android currently reaches the final return path. I'll add an explicit Android branch that returns the app's internal files directory through a GetAndroidInternalFilesDir helper. Whether that helper already exists or must be written through the Android Java bridge still needs checking. The fallthrough comment then applies only to the remaining platforms.

Tests should cover four things. A copy that throws, for example from a missing source, returns false. A normal copy returns true. Blocking on SaveArt(...).Result from a context that cannot re-enter does not deadlock. On Android, GetPath yields the internal files directory.